The telnet cluster's incoming-data routine runs on worker threads, and only one run is meant to drain the line queue at a time. That does not hold today. Two runs can both see the processing flag as clear and process the queue together. A run that returns early because the window is frozen also clears the busy flags that another, still-active run set, which lets a third run start alongside it. Spots can then be handled twice or out of order. The routine should enforce one processor at a time, and a run that never started processing must not release the flags.

Right now `DXC_DATA_INCOMING_THREAD` spins while `boolDataProcess` is true and then sets it true itself. Checking the flag and setting it are two separate steps, so two threads can both leave the wait loop before either sets the flag, and both drain the queue. The `finally` block also clears `boolDataProcess` and `boolThreadStopper` on every exit. That includes the early return taken when `mnuFreeze.Text` is "Resume", which happens before this run has claimed anything. A frozen run can therefore reset flags that belong to a run still in the middle of processing.

I want the claim to be a single atomic step. A small lock object and a helper that tests and sets `boolDataProcess` inside the lock fit the code's existing spin loop well. The loop keeps its shape, setting `boolThreadStopper` and sleeping, and it just keeps retrying the helper until the claim succeeds. Marking the field volatile would not be enough, because the race is in the test-then-set itself. `Interlocked` would need an int in place of the bool, and other code probably reads `boolDataProcess` as a bool, so I'd rather leave its type alone. For the release, I track a local `claimed` that is set once the loop exits, and the `finally` clears both flags only when it is true. That covers the frozen early return and any exception thrown while still waiting, such as one from the sleep. Neither case claimed the flags, so neither touches them. The comments about the frozen path and the `finally` block need updating to match.

A test should start two runs concurrently and check that their processing sections never overlap. It should also check that a frozen run that returns while another run is active leaves `boolDataProcess` set. Other places that write these flags probably still need a look.